The certificate policy class that every service request installs is named AcceptServerSSLError. That name should change to one that reads as rejecting server certificate errors, and every place that installs the policy should use the new name, so the code reads consistently.

Before each call to WebRequest.Create(Options.service_url), the code sets ServicePointManager.CertificatePolicy to a new AcceptServerSSLError. That class implements ICertificatePolicy and declares a nested CertificateProblem enum backed by long. The class is created in this file and in two request paths in another file. I want the name to read as rejecting, so I am renaming the class and all three places that create it. I am not adding an alias or a thin subclass under the old name. That would leave two names for the same policy and keep the old wording in use.

This is a rename only. The enum and the body of the class stay as they are, so I need to check separately that its validation logic matches what the new name says. I also need to search the project for any other reference to AcceptServerSSLError, since a missed one will fail to compile. A test should confirm that each request path installs a policy of the renamed type before it creates the request, and that requests still go out with the same UserAgent and ContentType.